When loading parameter data fails, the error message appears but the paging display is left stale or empty. Also, typing a page number when there are no pages can produce page 0 and a negative top row. Paging should stay consistent in both cases.

In FillParamData, the catch block shows "Error: SysParam => FillParamData" and returns at once. It skips this.m_ocb.RegisterPageUpdateInfo(), which the success path calls right after the try/catch, and the page number is never refreshed. After a failure the page indicator keeps old values. I want the catch to call RegisterPageUpdateInfo() and FillPageNo() before returning, so both paths leave paging in the same state.

The page-entry clamp checks the lower bound first and the upper bound second. When _nTotalPageNumber is 0, any entry is first raised to at least 1 and then lowered to 0. The top-row comparison then uses (0 - 1) * m_nRowsPerPage, which is negative. Checking the upper bound first and the lower bound last means the result is always at least 1. The comment's cases stay the same: with 3 pages, 0 becomes 1 and 9 becomes 3. Tests should cover those two cases, the zero-page case ending on page 1, and the page number being refreshed after a fill failure.